The norms editor does not work. When it opens, the grid of norms stays empty even when the Normy table holds entries. Editing a norm's total also corrupts the record. The edited norm ends up tied to a different group, because its own id is stored as the group, and it loses its id. Opening the form should list every norm with its article number and name. Changing a norm's total should update only that value and keep the record's id and its group. This matters because other data probably refers to norms by id and group.

LoadData filters on A.ID_Mat_Plast_Cele=@ID_Art, but nothing binds @ID_Art and nothing in the form picks an article. An unbound parameter most likely reaches SQLite as NULL, and a comparison with NULL matches nothing, so the grid is empty. Adding an article picker is beyond this task. I'll bind @ID_Art to DBNull.Value and use the form (@ID_Art IS NULL OR ...). That lists all norms now, and the filter still works if an article source is added later.

The edit path reads id from the grid column "ID_Skup_art". Since LoadData selects N.R_ID, that value is the norm's R_ID, not its group. The code deletes by R_ID=@ID and then inserts with ID_Skup_art=@ID and no R_ID. So the group link is overwritten with the old record id, and the row probably gets a new R_ID. The cleanest fix keeps the delete-and-insert pattern, which the drsnost/posuv/tříska dialog also uses to keep its key. Before the delete, I read ID_Skup_Art for that R_ID. Then I insert with R_ID=@ID and ID_Skup_art set to the value I read. Switching to an UPDATE would also work, but the drsnost/posuv/tříska dialog now restores the same key through delete and insert, so I'll match it.

Edge cases: if no Normy row has that R_ID, it is unclear what ReturnIntOneValue returns, possibly 0 or an exception. An exception reaches the existing catch. A 0 would insert a norm with no group, and I need to check which of the two happens. I also need to check whether the SELECT on the same db object is safe before ExcecuteCommandTransaction opens the transaction. The existing Uzivatel_*, Pocitac_Editace and Datum_editace parameters stay as they are.

A test should seed Skup_Art, Artikly and a Normy row. It should open the form and check that the grid shows that row. Then it should edit the total through the dialog and check that the Normy row keeps the same R_ID and ID_Skup_Art and carries the new Norma_Celkem.